The dialog for setting the order in which secondary resources are assigned to needs cannot tell whether the user has reordered anything since it opened. Cancelling is also fragile: if undoing one entry fails, the rest are left modified and the cancel reports failure. A cancelled move must always be fully undone, and a saved move must keep its new rank. The dialog's captions should also draw their texts from the same resource source as the related ordering form, so that both are localised the same way.

This form keeps its rows in _oLstOrdreBesoinRessource, a list of claAppGestionBesoinRessourceSecondaire objects. Each one carries an order and an EstModifie flag. Right now Formulaire_Saisie_Annuler walks that list and calls Annuler on each entry. If any call returns false, it returns false at once. That early exit leaves the entries after the failing one in their edited state. It also reports failure to whatever triggered the cancel. In the related form's handler, btn_Annuler closes only when the cancel returns true, and this form probably follows the same pattern, so the window would stay open over a half-reverted list. Cancel is the user's way out, so it should never stop partway.

I will make the cancel call Annuler on every entry and then return true. Another option is to keep going after a failure but still return false at the end. That would revert everything while still leaving the user stuck in the dialog with nothing more they can do. Ignoring the individual result is the simpler contract: cancel means put everything back and let the window close. The open question is what Annuler does when it "fails". If that can hide a real data problem, it is worth a look in that class, but it should not block leaving the dialog.

The second gap is that the form has no way to report whether anything changed. The other lifecycle methods follow a Formulaire_* naming scheme, so I will add Formulaire_Controle_Modification to match. It returns true when any entry in the list has EstModifie set. This keeps the logic in the business objects instead of comparing list positions in the form. I need to confirm the file already imports System.Linq for Any. One edge case matters here. If a user moves a row up and then back down, whether that counts as modified depends on how EstModifie is maintained, not on this method. Also, with an empty list the method correctly reports no change.

The localisation calls currently pass claTextes.Id_Res to _oBag.Local.GetText. The related form for changing secondary resource order already uses Asy.Id_Res. I will switch every caption here to Asy.Id_Res: the title, the two move tooltips, the save and close buttons, the explanation label and the three column headers. All the text keys and default strings stay as they are. The comment explaining why the column headers are set in subitem order also stays.

Nothing else in this file needs to change. The move buttons, validation and save paths are untouched. The caller that opens this dialog may want to use the new modification check, for example to confirm before discarding changes. That is a separate decision.

A test should build a small planning with two needs and three secondary resources and open the form in Modification mode. It should check the initial row order, select the second row, click the move-up button, and confirm the rows swap and that the modification check reports true. After clicking OK, the need's associated resources should come back in the new order. Then the test should reopen the form, move the third row up, click Annuler, and check that the stored ORDRE values in Besoin_Ressource_Secondaire are still 1, 2 and 3. That last check is what proves the cancel actually reverts the data.